The recently opened records for a register are cached under the register name alone, so every user shares one cached list per register. One user sees another user's recent records. At logoff, whatever sits in that shared entry is saved to the database as the departing user's history and then dropped for everyone. Each user needs their own cached list per register, and logoff must save only that user's lists. A logoff should also be handled once per session, not once for every session opened so far.

Today the repository reads and writes `_distributedCache` with `cardIndexName` as the key. The read path tries the cache first and falls back to the database. The update path changes the cached list and calls `SetAsync` under the same key. The logoff handler loops over `usedCardIndexes`, reads each register's entry by name, saves it with `SaveLastViewedItemsToDatabaseAsync(currentUserId, …)`, and removes the entry in a continuation. Nothing in the key identifies the user. The class summary says as much: entries are keyed by register name.

That key is the whole problem. Two users with the same register open read and overwrite one entry. The first user to log off saves the merged list under their own id and removes the entry, so the second user's unsaved history is gone. There is a smaller problem in `FCommonServer_SessionOpened`. It adds `FLoginService_UserLoggingOff` to `UserLoggingOff` every time a session opens and never removes it. After several sessions the handler probably runs several times per logoff, which fires repeated saves and removals. Removing the handler before adding it keeps exactly one subscription without changing when the handler is attached.

To fix the key, I'll put the user id in front of the register name. The user id comes from `FLoginService.GetCurrentUserIdWithoutLogon`, formatted as `userId.IntId + ":" + cardIndexName`, and lives in one private helper that every cache access goes through. The alternative is to pass a user id down through each public method. The read and update paths don't take one today, so that would change the interface and its callers for no real gain. The logoff handler already has `currentUserId`. I'll still use the helper there so all three paths build the key the same way, and I need to check that the two ids agree during logoff. The database save keeps the plain `cardIndexName`, because the database already separates rows by user id.

In the logoff loop I'll compute the key once into a local, then use it both for the read and for the `RemoveAsync` continuation. The continuation runs after the save completes, and by then the current-user context may no longer resolve. Capturing the key up front ensures the entry that gets removed is the one that was saved.

Edge cases need a look. If `GetCurrentUserIdWithoutLogon` can return null or fail, for example during logoff teardown, the helper will throw on `userId.IntId`. I should confirm the user is still resolvable inside the `UserLoggingOff` handler. Entries written under the old bare-name keys will no longer be read; I need to check whether the cache configuration expires them. `usedCardIndexes` records register names only. If it is shared across users, one user's logoff may look up registers another user opened. With per-user keys that lookup just misses and saves nothing, but the list itself still needs a look. I'll also update the class summary to say entries are keyed by user and register name.

Tests should pin down four things. Two users updating the same register each read back only their own items. On logoff, only the departing user's entries are saved and removed, and the other user's entry survives. Opening several sessions and then logging off triggers the save once per register, not once per session. The removal targets the key captured before the save, even if the current user changes before the continuation runs.